The sync task, and several view models, fields and helpers around it, use cryptic or misleading local names. Examples are `c` and `r` for connections and readers, `remoteChangesItems` for a single info object, `localChange` for a sync object, `detailView` for an edit view, and `sizeStr` for a format string. These names make the upload and download logic hard to follow and easy to misread during review. I want the locals renamed so each name says what the value is. Behaviour, queries and control flow must stay exactly the same.

The sync task opens two kinds of connection. One comes from `ApplicationManager.globalConnectionFactory`, which holds sync objects and the app record. The other comes from `appManager.ConnectionFactory`, which holds the application data. Today the global one is called `c` at every site: where the sync objects are read, where `item.Save` runs, and where `app.Save` runs. The application one is called `connection`. A comment already has to explain which is which. If the global one is named `globalConnection`, that distinction shows at each use, and a reader can no longer mistake an `item.Save` against the wrong database for correct code. The readers in the Insert, Delete and Update branches are all `r`. I will call them `reader`. Nothing else in those scopes uses that name, so it is safe.

The download part has two names that actively mislead. `remoteChangesItems` holds a single `RemoteChangesInfo` that carries `RemoteChanges` and `LastSyncDate`, so `remoteChangesInfo` matches its type. The loop that marks tables completed walks `syncObjects` but calls each element `localChange`. It also uses `item2` for the lambda over `localChanges`. That reads as if local change sets were compared with each other, when the loop actually checks whether a sync object's table has pending local changes but no download. I will rename them to `syncObject` and `changeSet`. `changeSet` is already the word the upload section uses for those elements, and `.Table.TableName` reads correctly on it.

I considered refactoring these parts. One option is to extract a helper that builds an empty `DataTable` from a LIMIT 0 query, since that block repeats. Another is to keep a single global connection open for the whole run. Both would change structure or connection lifetimes, and keeping a connection open longer could alter locking behaviour. The goal here is naming only, so each `using` block keeps its own scope and its own open-and-dispose timing.

The same applies to the other files. Config connections named `c` become `connection`. In the connection factory, `mconnection` becomes `mobileConnection`. In the field that opens an edit view, `detailView` becomes `editView`, because it is looked up by `editViewName`. `sizeStr` becomes `sizeFormat`, since `String.Format` uses it as the format. In the editor, `data` becomes `dataController` and `dController` becomes `detailController`. `hostUrl` holds `Uri.Host` and not a URL, so it becomes `host`. `initialTask` actually creates a ResetConfiguration request, so it becomes `resetTask`.

Edge cases are limited to name collisions and shadowing. In the sync task, `connection` already names the application connection in an outer scope. That is why the global one cannot simply become `connection` and needs its own name. The lambda parameter `changeSet` sits in the download branch. I need to confirm that no `changeSet` is still in scope there from the upload loop, because C# rejects a lambda parameter that shadows an enclosing local. In the tile view model, the constructor and `Reload` each get their own `connection`, which does not clash. The exception message, the SQL strings and the resource keys stay untouched.

No new tests are needed beyond a clean build, because the code compiles to the same behaviour. The existing sync tests should still pass, if there are any. If I want something pinned down, a test can check that a table with local changes but no remote changes is still marked completed. That is the loop whose names are most misleading today.